Calling serialize twice with the same JsonSerializerOptions keeps appending the shared converters, and once an options object has been used to serialize, adding to it fails, so later calls quietly return nothing. Reusing one options object across calls should keep working and produce the expected JSON.

Today serialize loops over the static converters list and adds every one to options.Converters without looking at what is already there. A caller who reuses one options object therefore collects duplicate converters on each call. After JsonSerializer.Serialize has used an options object, System.Text.Json marks it read-only, so the next Add throws. The catch then swallows the exception, and the caller gets a failure instead of JSON for no reason of their own.

I'll check IsReadOnly first and, when it is set, work on a new JsonSerializerOptions copied from the caller's. That copy keeps their settings and can still take our converters. I'd rather not always copy, because the doc comment promises that the converters land on the caller's object, and a fresh caller object should still get them. Before each Add I'll skip converters the options already contain. This uses reference equality on our shared instances, so a caller's own converter of the same type is probably still added alongside ours. A test should serialize twice with one options object and confirm that both calls return the same non-null JSON. It should also check that a fresh options object ends up with each converter exactly once.